The audio background thread is stopped with Thread.Abort during UnloadContent. Aborting a thread at an arbitrary point is unreliable, and it is being phased out across the game's worker threads. The audio loop should instead end cooperatively, and shutdown should still never touch disposed audio objects.

Right now the audio worker spins in while (true) and UnloadContent calls thread.Abort() before disposing audioEngine and SoundBank. The abort can land anywhere inside the loop body, including mid-call into the audio engine, and it is the only thing that ends the loop. The other worker threads (bullet hit-test, bomb and flow processes) are moving to a pattern where the loop runs only while the thread field still refers to the current thread. I'll use that same pattern here for consistency, so the loop condition becomes thread == Thread.CurrentThread.

In UnloadContent I save the thread into a local, set the field to null, and Join the old thread before disposing anything. Simply nulling the field, as the flow and bomb Stop methods do, isn't enough here, because the loop could still be using audioEngine when Dispose runs. The Join makes the original ordering guarantee explicit. A test should check that UnloadContent returns and that the worker has exited before audioEngine becomes null. The test should also check that a loop iteration with PlaySound set doesn't fault during shutdown.